TailExpert can tail local files and MQTT topics, but it has no way to watch log output from an embedded target over SEGGER J-Link RTT. Firmware developers need to open an RTT channel in a tab, the same way they open a file or MQTT topic, and see the target's lines live. The tab should connect to a chosen host, telnet port and channel.

The main form already has a method per source type. MQTT has one that builds a floater name, picks a side with SelectSide, calls SetTabProperties and hands off to AddTab, and local files have FileLogTab. RTT needs the same kind of entry point so that the new menu handler and the tests can open a tab from a SeggerRttSettings. I am following the MQTT pattern instead of inventing a separate path, so tabs, sides and floaters behave the same way. I build the source id from the channel, host and port as "RTT<ch>@host:port". To keep two tabs on the same probe apart, I count the existing MSessionData keys equal to that source and put the count in the floater name. The tab gets a new TailType.RTT_TAIL.

SetTabProperties has no slot for RTT settings, so I assign mSeggerRttSettings on the log panel's tab properties afterwards. The reader side, which probably handles connecting, sending the config string and reconnecting, still needs a look to confirm it reads those settings when tailing starts. Tests should pin down three things. Streamed lines should appear in order. The config line sent should name the channel and either SetRTTAddr or SetRTTSearchRanges, depending on the address. A dropped connection should be reopened and the lines should continue.